The boss HP bar keeps whatever width it had when the previous boss died. So when a new level starts, the next boss's bar looks empty or partly drained instead of full. The bar should be back at full width at the start of every level. Separately, once the pickup prompt is hidden, it should stop referring to the item it was showing.

GameMaster has no reference to the boss HP bar. Other code probably shrinks the bar's rectTransform.sizeDelta.x as the boss takes damage, and nothing ever sets it back. StartLevel just instantiates the next dungeon, so the shrunken width carries over into the next level. My fix is to give GameMaster a public bossHpBar Image. In Awake I record its starting width in a private field, and at the top of StartLevel I restore that width, keeping the current height. I capture the width at runtime instead of hardcoding a number, so designers can still resize the bar in the editor and the bar's starting width stays the single meaning of "full HP". The test prefab builder needs to wire bossHpBar from the canvas child "BossHp". Otherwise Awake would dereference null.

While I'm here, HidePickupText clears the text but leaves pickupItem set. That probably lets a later pickup act on an item that is no longer shown, so I null it out as well. The boss test should assert that "BossHp" has width 600 after moving on to the next level.